The log-priority and info-value-type enums have been consolidated under new member names elsewhere in the project, so the event service no longer builds against them. It should use the consolidated names while keeping the same logging and place-string behaviour.

Right now the event service refers to ELogPriority.DEBUG and ELogPriority.INFO in two log calls. It also refers to EInfoValueType.TextType when it builds a place string from a place-format link: when the content's VALUETYPE is not the text type it uses content.VALUE, otherwise it keeps VALUESTRING. Those members are being replaced. The debug and info levels probably fold into a single Information level. The several text-like value types (TextType here, ShortText elsewhere) probably fold into String. YesNo and the RECANALYSISSUBJECT, RECANALYSISEVENT and RECANALYSISFAMILY list-model names are renamed in sibling files at the same time.

I am only mapping each old member to its new one, with no shims or aliases, so every caller has to be updated together. One edge case needs a look. If TextType and ShortText were distinct before, the place-format check now treats every String-typed value as text and reads VALUESTRING for all of them. The DEBUG messages also move up to Information, so they probably show up under a stricter log filter. A test should check that a String-typed place content yields VALUESTRING and that any other type yields VALUE.